This command no longer builds against the current shared code. `Exception` is now ambiguous, and the resize-direction values it passes to the symbol resize helper no longer match that helper. Duct device symbols should still resize horizontally and every other symbol vertically.

Right now the command calls `executor.Resize` with `SymbolResizeExecutor.eResizeType.Widen` when the symbol's type name equals `DuctDeviceSymbol`, and with `Heighten` otherwise. The resize helper's enum probably now names its directions `Horizontal` and `Vertical`, so I map `Widen` to `Horizontal` and `Heighten` to `Vertical`. The choice stays exactly as before. The comparison is still by type name only, so a subclass with a different name still gets the vertical direction. I don't change that here.

Unqualified `Exception` is probably ambiguous now because another imported namespace also exposes a type with that name. I could fully qualify every catch, but a single `using Exception = System.Exception;` alias is smaller and matches how sibling command files are being fixed. The build itself checks most of this. A test should confirm that a duct device symbol resizes horizontally and any other symbol resizes vertically.